The Sintegra export reports the wrong number of type-90 lines. The 51 and 53 sections are counted even though no type-90 summary is written for them, and a file with only 61R resumo records is undercounted. The count must match the lines actually written.

In the generator, the 51 and 53 blocks bump TotalNotasNota whenever their table is non-null, even when it has no rows. This class works around that by nulling empty 51/53 tables, and its comment says so. But no type-90 summary line is written for 51 or 53 at all, so any bump from them inflates the count. The fix is to remove those bumps in the generator rather than keep patching around them here. Once that is done, the reason given in this comment is false. I keep the nulling of empty tables and cut the comment down to just stating that an empty 51 or 53 table is left out.

The 61R block adds to TotalReg61 but never bumps TotalNotasNota, so a file with resumo items and no masters probably loses its 61 count. I save TotalReg61 before the loop. I bump the counter only when it started at zero and ended above zero, so it is not counted twice when masters exist. Tests should cover four cases: only 51/53 rows add no count, only 61R rows add one, 61 plus 61R add one, and empty 61R adds none.